Once a worker has started a building, the player has no way to call it off. It should be possible to click the scaffold to select it and press Escape to cancel it. Cancelling should refund the full cost, remove the unfinished building, and put the worker back outside, selected and ready for new orders. Without this, a misplaced farm wastes its gold for good.

When a placement is confirmed, the worker walks over and a BuildingConstruction appears. The gold is debited at that moment, 80 of the starting 500. The worker then goes inside the scaffold, so it is no longer where it stood. Its selector, though, seems to stay at its old spot. A click aimed at the scaffold can land on that stale selector instead. So in the test I click on the far side of the scaffold, away from the worker's last position, and assert that the construction's Selectable is in the current selection. Escape probably already means "clear selection" or "cancel ability." I need it to mean "cancel construction" when a scaffold is selected, and only then, so other Escape uses stay the same.

Cancelling has to do several things together: destroy the construction, refund everything spent (gold back to 500, wood still 250), make sure no Farm is left among the player's entities, reactivate the worker, and select just that worker. Doing this in the selection/hotkey layer would split the cleanup across places. It fits better in the construction component, which knows its cost and its builder. The test should check each of these outcomes after a few frames, including that the worker is active in the hierarchy. It should also check that the selection equals exactly the worker, not the worker plus leftovers.